When a filter formula fails to compile, the error message starts with the formula text rewritten with field owners instead of the text the user actually typed. It should show the user's original formula. Also, calculations are forced to internal mode whenever a formula field has no geographic fields, even when the query fields match. Only a real query-field difference should force internal calculation.

The compile-failure path builds a RetourAvecErreur whose message opens with filtre.TexteFormuleTelbeZa.GetWithFieldOwner(). It then gives the compiler's MessageErreur, the ErreurCompilation resource, and finally TexteOrigine. So the first line is an internal, owner-qualified form the user never wrote. I will put TexteOrigine first so the message opens with the user's own text. The rest of the message stays as it is, even though the original text then appears twice. The return stays non-console, with the same flags.

In the calculation-mode choice, the check now returns EnumCalcul.Interne when IsChampsRequetesDifferentes is true, or when any entry in champsFormule has an empty ChampsGeo. The second clause sends ordinary non-geo formulas to the internal path, which is probably too broad. The geo case is probably handled elsewhere, but that needs a look. I will keep only the query-field comparison. Tests should pin down two things: the error message opens with the original text, and a non-geo formula with matching query fields no longer gets Interne.